The blacksmith repair confirmations test the dialog result against EMessageBoxResult.CONFIRM, which is not one of the names the other controllers now use for an accepted message box. Both repair dialogs should send their repair request when the player accepts, the same way every other confirm dialog does.

In BlacksmithController, both repair paths show a confirm box with the "messages.blacksmith.thingsrepair" caption. One sends RepairAllThingsRequest(false) to repair every thing, and RepairWornThings sends RepairAllThingsRequest(true) for worn things only. Each callback checks result == EMessageBoxResult.CONFIRM. Across the project, acceptance is being standardised on EMessageBoxResult.MB_OK. The quest, professions, payment and setup dialogs all move from YES, YES_OK or OK to MB_OK. CONFIRM is probably not a value of the enum any more, so this file would not compile, or would never match, until it follows the same convention.

I am changing only the comparison value in both delegates and leaving the request arguments and the shared response handler alone. I am also dropping the Transport.Messages.Requests.Things.Blacksmith using, as other files drop some of their request-namespace usings. I still need to check that RepairAllThingsRequest resolves without it. A test should confirm that MB_OK sends the request with the right flag for each path, and that cancel sends nothing.